The child-table navigation methods on the `Objects` model do not build. Each one builds an OData-style `?$filter=ObjectsFK eq …` string and then awaits the matching `DTO.*_X` reader. Those readers appear to hand back their collections directly rather than a task, so the `await` has nothing to await. The same problem runs through navigation helpers on many other models. I want these methods to compile again without changing their public `Task<ICollection<T>>` signatures, so existing callers that await them keep working. The filter strings they send to the DTO layer must stay exactly as they are.

Each navigation method in `Objects` is declared `async` and returns a `Task<ICollection<T>>`. It first builds `sqlFilter`. When the caller passed a filter, it strips the leading `?$filter=` and wraps the remainder as `?$filter=ObjectsFK eq <EntryID> and ( … )`. It then ends with `return await DTO.<Entity>_X(sqlFilter)`. This pattern covers ApplicationItem, BankReconcilingItems, BankTransactionObject, BillDetails, BroadcastObjects, DataChangeRequest, ExpectedDeposit, IceCheck, IcePayment, ObjectMenu, ObjectRole, ObjectsLinks, ObjectsMenu, SelectionRows, WsSynenexUploadPmtSchHdr and WsSynenexUploadPmtSchIn.

The build failure comes from the `await`, not from the filter logic. The `DTO.*_X` readers probably return the collection synchronously, as an `ICollection<T>` or something assignable to it. Awaiting a value that is not awaitable is a compile error. The same shape turns up on PayHistory, UserGroup, WasteWater, the attachment-type models, ScheduledTask and others. So this is one systematic mismatch between the model layer and the DTO layer, not a one-off slip.

I see three ways to fix it. The first is to make every DTO reader async. That reaches into the data-access layer and every other caller of it, which is far more churn than a compile fix warrants. The second is to drop `async` from each navigation method and return `Task.FromResult(...)`. That is clean, but it touches every signature line and subtly changes exception timing: a throw from the DTO would escape synchronously instead of landing on the returned task. The third is to keep the methods `async` and simply return the DTO result. The compiler then wraps the value in the `Task` for me. The public signature stays the same, and any exception thrown while reading still ends up on the faulted task, exactly as it would with a real await. I am taking the third option. The cost is a compiler warning about an async method with no await, and I accept that here.

A few edge cases are worth checking. The `else` branch that composes `ObjectsFK eq …` must stay byte-for-byte the same, because only the return expression changes. Elsewhere the results get wrapped in parentheses and `.ToList()`, as in the `IcePayment` helper keyed on `PayHistoryRemittanceFK`. There I need the synchronous result to still be enumerable, and the `List<T>` to still satisfy `ICollection<T>`. I also need to be sure no DTO reader actually does return a `Task`. If one does, returning it from an `async Task<ICollection<T>>` method would fail to compile in a different way. I should spot-check the reader signatures rather than assume they are uniform.

The same edit has to go into every model with navigation helpers, not just `Objects`. That includes PayHistory, UserGroup, the Jalravia statement, vacancy, vehicle plate, plot and pensioner attachment types, WasteWater and ScheduledTask. Any one of them left with `await` keeps the build red. While fixing the UserGroup model, the build also needs a static `SysDataSP` property that no file declares yet. I will add it there so that model compiles alongside the rest.

For verification, the first bar is that the solution builds cleanly apart from the expected no-await warnings. Beyond that, a test should call one of the `Objects` navigation methods with an empty filter and again with a `?$filter=` filter. It should check three things: the returned task has already completed, it yields the DTO's collection, and the filter string passed down is exactly the composed `ObjectsFK eq <EntryID> and ( … )` form. A second case should make the DTO throw and confirm that the exception surfaces when the task is awaited, not when the method is called.